The generated entity classes mark their mapped properties with the mapped attribute by spelling out its full path into the Utilities library. Elsewhere in the entity layer the same marker is reached under a different path, so entities may not all carry one and the same attribute type. Any code that finds mapped properties through that attribute could then miss some of them. The entities should refer to the mapped attribute by its plain name, so that every entity file picks up the single attribute meant for the entity layer and mapping behaves the same across all of them.

In this entity class every persisted property carries a fully qualified global::VALNEVIK.Huxley.Utilities.MappedAttribute. That covers RecordID, ChangeCtr, BusinessEventLifecycleUID, DocumentID, UID and LastModified, next to their Column, Key and Timestamp annotations. Hard-coding the Utilities path pins this file to that one type, no matter what the rest of the entity layer uses. A sibling file already aliases MappedAttribute, and that alias is being pointed at VALNEVIK.Huxley.BusinessLayer.Entities.MappedAttribute. Other entity files are moving to the bare name too. So this file is probably one of the places where the marker could end up being a different type from the one the other entities carry.

My fix is to write the attribute as plain MappedAttribute and let C# name lookup resolve it. The class sits inside namespace VALNEVIK.Huxley.BusinessLayer.Entities, so a type of that name in the namespace, or an alias for it, is found without any qualifier. I could swap in a different fully qualified path instead. But that would hard-code the location again, and the next move would mean editing every property once more. Using the short name keeps the choice in one place. I leave the Column, Key and Timestamp attributes and the property bodies as they are.

The main risk is resolution. If this file also imports a namespace that holds another MappedAttribute, I need to confirm which type the compiler actually binds, or whether the name becomes ambiguous. A type in the enclosing namespace is normally found before types brought in by using directives, but I still want to check this file's usings. I also need to check that a MappedAttribute type really exists in the Entities namespace, or an alias to it, and that it allows use on properties. The navigation properties in other files use the same marker and have to bind the same way.

A test should reflect over this entity and the other entities. It should assert that each of the properties above carries the attribute type the mapping code looks for, and that the set of mapped properties matches the columns. A round-trip load and save of this entity would confirm that nothing drops out of mapping.